The console's "add" command, which mimics the editor's Add Component, cannot give the object a tag. Some scene scripts only behave correctly when their object carries a particular tag, so scripted tests of them cannot set the scene up the way the editor would. "add name Component tag" should therefore take an optional tag as a fourth word. The "objects" listing also hides useful state. It should show a non-identity rotation, the text of a GUIText, and the clip a playing Animation is running, so a test or user can see what a scene looks like.

Right now the "add" case in Program calls Scenes.Add with words[1] and words[2] and ignores anything after them. Scenes.Add is getting an optional tag parameter that it sets on the object before adding the component. The console only needs to pass words[3] when words.Length is greater than 3, and null otherwise. That keeps the two-word form working as it does today, since null means the tag is left alone. The new helper-script tests build their command string with an optional trailing tag, which matches this form.

The "objects" command prints each non-Transform component on the object itself by its type name, along with the position and an inactive marker. That output is too thin for the new scripts. A GUIText counter or banner only shows anything useful through its text, and an Animation is only meaningful through the clip it is playing. I'll put this in a small Part function that quotes GUIText.text, shows Animation.playing when isPlaying is true, and falls back to the type name for everything else. I could have switched on types inside the lambda, but a named method keeps the Select short. For rotation, I'll print eulerAngles only when the rotation differs from Quaternion.identity, so unrotated objects list exactly as they do now.

One edge case is an Animation that is not playing. It should just print "Animation". A GUIText with empty text prints empty quotes, which is fine. Tests should check that a tagged add puts the tag in the bracketed field, and that a turned object and a GUIText show their extra detail in the listing.